When the working folder is on a network share, reached either through the folder list or the extended network folders dialog, the suggested search-and-replace file name in the folder label comes out wrong. The leading double backslash of a path like \\server\share collapses to a single one, so the label holds a path that does not point at the share and the file cannot be found or saved there. Network paths should keep their leading pair of backslashes in the label. Local paths should still come out clean, with no doubled separators when joining onto a drive root.

Every handler that fills lblFolder strips doubled backslashes. The four folder handlers (lstFolders_SelectedIndexChanged, lstFolders_DoubleClick, lstFolders_Click and btnExtendedNetworkFolders_Click) call Replace(@"\\", @"\") on the folder path before appending the default file name. lstFiles_SelectedIndexChanged joins lstFiles.Path and lstFiles.FileName with a separator, then runs Strings.Replace over the whole result to undo the doubling that joining onto a root such as "C:\" causes. Both collapse every pair, including the two characters that mark a UNC path, so \\server\share becomes \server\share. That breaks the label and the File.Exists check that depends on it.

In the folder handlers I will drop the Replace and use the path as it is. A folder path coming from the list or from the dialog's SelectedPath should not hold doubled separators inside it, so the only pair it can carry is the UNC prefix, and that must stay. I still need to check what lstFiles.Path and SelectedPath return for a drive root, since appending @"\KeyPairsSearchReplace.txt" to a path that already ends in a separator would double it.

The file handler really does produce an inner doubled separator at a root, so I keep the collapse there. I could write a smarter join that checks for a trailing separator, but the smallest change is to note whether the text starts with @"\\" and, if so, put one backslash back in front of the collapsed result. For \\server\share\file the collapse gives \server\share\file and the restored backslash makes it \\server\share\file again. For C:\\file the test is false and the result is C:\file as before. The fallback branch gets the same treatment as the folder handlers: no Replace on lstFiles.Path.

Tests should cover a UNC folder chosen through each folder handler and through the network dialog, and the label should keep its leading \\. They should also cover a file picked on a share, a file picked at a drive root, where the separator must stay single, and a file in an ordinary local subfolder, which should not change.